The symbology save/load code and the colour-ramp drawing code do not follow the project's naming conventions. In `SaveAsString`, a plain string is called `sb`, which suggests a StringBuilder. In `LoadSymbologyFromString`, locals such as `Field`, `ClassCount` and `CategoryCount` are PascalCase and look like properties of the same name. The ramp item drawing code uses a PascalCase local, `Outline`. Please tidy these names so locals read as locals and the doc comment reads naturally. Behaviour and the saved text format must not change, since saved symbologies have to keep loading.

`SaveAsString` builds its text by concatenating with `+=`. It writes a header of `Type`, `SelectedRampIndex`, `Field`, `ClassCount` and `Categories.Count` joined by pipes, then one line per category from `SaveToString`. The variable holding this is named `sb`, which implies a StringBuilder it isn't. `LoadSymbologyFromString` parses that header into locals named `Field`, `ClassCount` and `CategoryCount`. Those collide visually with the `symbology.Field` and `symbology.ClassCount` properties assigned later, so a line like `symbology.Field = Field` is harder to read than it needs to be. The doc comment also names "CategoryCount" as if it were a public member.

I'm treating this as a rename only. I could switch `SaveAsString` to a real StringBuilder, which would make `sb` accurate. That would widen the change beyond naming, though. With few categories the concatenation cost hardly matters, so renaming the variable to `text` is the smaller, honest fix. In the loader, the new names are `field`, `classCount` and `categoryCount`. Every use has to move with them: the `Debug.Assert`, the `uniqueVals` array size, the `EtClassifiedSymbology` constructor argument, the two property assignments and the loop bound. If any were missed, the compiler would either fail or, worse, quietly bind to a member of the same name if one existed, so I'll check each reference. The `EtUniqueSymbology` constructor reads `splitline[2]` directly rather than the local, and I'll leave that as it is. I'll reword the doc comment to talk about the header's category count instead of an identifier.

In the combo box drawing handler, `Outline` becomes `outline`. It is inflated by -2 on every side, painted with the ramp and outlined in black, and none of that changes. The early return for index -1 stays as well.

No behaviour should change, so a test should do a round trip. Save a `UniqueValues` symbology and a `Classified` symbology with a few categories, load each back through a `StreamReader`, and assert that type, field, class count, ramp index and category count match. It should also check that the reader ends right after the last category line. That pins the line-consumption contract the doc comment describes.